The item-object code still uses bare numbers where named values already exist. The pool size 45 appears both in the array allocation and in the loop bound, and single-player is checked as `game_get_play() == 0`. Replace these with the project's named constants so that readers can see what they mean and the pool size cannot fall out of step.

Right now G_ItemObjCtrl is allocated with 45 slots. The search for a free moving-item slot separately runs from index 5 while below 45. If someone resizes the array and misses the loop bound, the loop either leaves slots unused or indexes past the end. I'll use MAX_ITEMOBJ for both so a single value controls the pool. I still need to confirm that MAX_ITEMOBJ is declared and equals 45, because the pool size must not change. The starting index 5 is a separate magic number for where moving items begin. I'm leaving it alone because I don't see a named constant for it.

The splash-item code picks single player with `game_get_play() == 0`. The same cleanup elsewhere compares against `(int)GM_PLAY.GM_PLAY_1P`, with similar treatment for GM_LEVEL and GM_MODE, so I'll follow that pattern here. This only changes behavior if GM_PLAY_1P is not 0, so I need to check its value. A test should show the same splash-item results for single and two-player games, and free-slot allocation across the full pool.